The player controllers read the screen width in a field initializer. The engine forbids Screen calls at that point, so creating these objects raises an error or gives a bad value for half the screen width. Both ProtoPlayerController and ProtoPlayerCharacterController need a correct half-width, because touch handling splits the screen into two halves.

Right now ProtoPlayerController declares _halfScreen as a readonly field initialized to Screen.width/2f. That expression runs when the object is constructed, before the engine's main-thread lifecycle begins. The engine does not allow Screen access from a field initializer, so the value is unreliable or the object errors on creation. The doc comment also states when the value is read. ProtoPlayerCharacterController has the same pattern, so both classes need the same fix.

The simplest fix is to drop readonly and assign _halfScreen at the top of Start, before LoadParams and the rest of the setup, in case any of that already depends on it. Awake would also be a legal place, but Start already holds this class's initialization, so I keep the assignment there. I am not adding resolution-change tracking. The comment should still say plainly that a later resolution or orientation change is not picked up. A test should check that after Start, _halfScreen equals Screen.width/2 and that creating the object raises no error.